When an external file update is cancelled, the temporary project it worked in stays open and is never deleted. It lingers as leftover state and clutter. A cancelled update should clean up after itself the same way a completed one does, leaving no temporary project behind.

Right now the update copies every file in a loop and checks progressReporter.Canceled only once, after the loop ends. If a cancel was requested, it sets the "ExternalFileUpdate" context to an ExternalFileUpdateInfo with State Cancelled and returns at once. The comment there even says the temporary project is left open and undeleted. I intend to keep cancellation at this single check. Checking inside the loop would leave a partly copied project, and the cleanup needs to run at one clear point in any case. So in the cancel branch, after publishing the Cancelled state and before returning, I call ProjectHandling.Close() and then ProjectHandling.Delete(). The order matters, because deleting an open project probably fails. I also update the comment so it says the project is closed and deleted on cancel.

I should check that the normal success path already closes and deletes through these same calls, so both paths match, and that Delete on a freshly closed project cannot throw. A test should cancel during the copy and then assert three things: every copy still completed, the state is Cancelled, and the temporary project is both closed and gone.